The GC7890 driver no longer builds against the current RapidControl and WS7890 client libraries. The controller code that starts ALS positioning, blank runs and valve-only starts refers to namespaces and enum members those libraries probably no longer offer: the exception actions, the log categories and actions, and the sample-source choice for the gas sampling valve. The driver needs to compile again. It should keep its behaviour: refuse a bad positioning request by aborting the sequence, log failed blank-run starts, and still recognise a valve sample source when it rebuilds a start request.

This controller part still imports a long list of namespaces: the RapidControl facility, common, constants, hardware-type, forms and auto-configuration namespaces, the Analytical UI, Server, Server.Logging and Types namespaces, and the GCIO transport. It also defines two aliases into the WS7890 ALS and GC client namespaces. Beyond that, it uses enum members that probably no longer resolve in the updated libraries. In StartAlsPositioning the code throws RCControlException with StopSequenceReSend combined with StopRunReRun. StartBlankGCRun logs failures with LogCategory.QuerySpecific and Action.RunStart. The valve-source branch compares the source's ItemElementName to ItemChoiceType2.Valve. Each of these probably stops the build. The sibling files show the same pattern: lcError becomes Error, actNone becomes None, and TrayPosition becomes TrayLocation.

My aim is the smallest edit that compiles and keeps the intent of each call site. I am not redesigning the error handling. I drop the usings this part does not need, including the two aliases, so that no import points at an assembly that is gone. I keep the ones still in use: AnalyticalResults, DriverStorageInterfaces, AutoConfigControlInterfaces, ProcessInterfaces, Types, AutomationEngine, SamplePrep, the WS7890 client and GC7890. Before deleting each one I still need to check whether anything else in this partial class relies on it.

For the three positioning failures (no injector parameters, no Sample component, barcode requested without a Tray) I use RCActions.LogAndAbortSequence. That is also what the other files now use where they previously aborted the device. This is not a pure rename. The old pair suggested a resend or rerun, and the new action logs and aborts the sequence. For a method that cannot be positioned at all, aborting is the honest outcome. The call sites keep their bitwise-OR form, but with the same flag on both sides it reduces to LogAndAbortSequence alone. The messages stay unchanged: strInjNotSupp, or i18N.NoRunNoTrayPresent for the tray case.

For the blank-run failures after Start, PrepareSamples and ContinueInjection, I switch to LogCategory.Information with Action.None and keep i18N.GCStartFailed. The other files fall back to Information/None too, where AdvancedInformation and Hardware were used before. The cost is that the log entry no longer tags these as run-start failures. Anyone filtering the log on that tag would need a look. The return value stays false, and ReportProgrammingError is still called first.

The riskiest spot is the valve branch. If the comparison used a member that no longer matches how the client marks a valve source, the code would compile but never set bFoundValveSource. The start would then stop positioning only the MPV, with no error. I use ItemChoiceType2.GasSamplingValve in both the comparison and the new StartRequestSampleSource, so the copy is tagged the same way as the source it replaces. I still need to check that the client generates exactly that member name for the valve choice.

A test should build a StartRequest whose sample source is tagged GasSamplingValve. It should then confirm that the rebuilt request has Item -1 under the same tag and that the other sources are passed through. A second check should give StartAlsPositioning a method with an injector volume but no injector parameters. It should assert that the thrown RCControlException carries LogAndAbortSequence. A third should make the blank-run send fail and assert that the logged entry uses Information and None, with the start-failed message.